In the rope mesh builder, two local variables have names that mislead anyone reading the code. The tile length taken from the rope model is stored in a variable called "serpent", and the tile's normal array is stored in "shaped", which sits right next to "shape" and reads like a second set of positions. Readers have to trace these back to learn what they hold. Give both clear names that say what they contain. Behaviour must not change at all: same tile counts, stretching, ring placement and vertex output.

The mesh builder reads RopeModel.TileLength into a local named serpent. It uses that value to work out the exact tile count as length divided by it, and the stretch factor squeeze as length divided by bends times it. It also uses it to place each ring along the curve at bend times it plus the ring's z offset, scaled by squeeze and capped at length. Later it takes tile.Positions into shape and tile.Normals into shaped, then reads both per vertex. Neither name says what the variable holds. serpent is simply unclear, and shaped next to shape suggests positions rather than normals, which invites mixing them up in the vertex loop.

The fix is a pure rename. serpent becomes tileLength, matching the constant it copies, and shaped becomes shapeNormals, pairing with shape and with the frameNormals naming already in the method. I'd rather not inline RopeModel.TileLength at its three use sites. The local keeps the expressions short, and it keeps the property from being read repeatedly inside the ring loop. bends keeps its name because the hysteresis and topology code already rely on it.

Every use of both locals has to change together: the exact-count division, the squeeze division, and the along computation inside the ring loop, plus the one normal lookup in the vertex loop. Both names are local to this method, so nothing outside it is affected. No test should change. Any existing mesh output comparison should still pass, since vertices and normals must come out bit-identical.